The InitializeLayout handlers for the two list grids, ugDanhSach1 and ugDanhSach2, declare their column collection with a type name that no longer matches the grid library the project references. The form therefore fails to compile. The handlers should build again, with the grids laid out exactly as before.

Both ugDanhSach1_InitializeLayout and ugDanhSach2_InitializeLayout store e.Layout.Bands[0].Columns in a local typed as UltraGridColumnsCollection. From there they set properties on each column by key. They hide ID and BHXHType. The first grid hides STT by giving it zero width, and the second makes STT NoEdit. The grid library the project builds against probably exposes the band's columns as ColumnsCollection, so the declared type no longer resolves.

The smallest fix is to change only the declared type of the local in each handler to ColumnsCollection and leave every column setting as it is. I could switch to var, but an explicit type keeps these handlers consistent with the rest of the file. It still needs checking that the namespaces already imported resolve ColumnsCollection without ambiguity. Other handlers elsewhere in the project that use the old type name probably need the same change. A test should confirm that the form compiles and that ID, BHXHType and STT render as they did before.